The GraphQL GPIO client breaks at runtime on three calls. Setting an analog output never reports success, because reading the response throws even when the server accepted the mutation. The two diagnostic queries for digital inputs and PWM outputs fail before any event args are built. The calls should read the server's actual response shape and return usable results, so hardware control and diagnostics work again.

The analog output call reads graphQLResponse.Data.GpioControllerResponse.ResponseValue off a dynamic response. The JSON the server sends probably has camelCase field names and nests the controller response under the mutation's field, gpioSetAnalogOutput. Dynamic member lookup on the deserialized object matches names exactly, so the PascalCase path finds nothing at the top level. The exception is caught, and gpioResult never comes back as a success. The fix is to follow the real path: gpioSetAnalogOutput, then gpioControllerResponse, then responseValue. Then cast that to bool as before. I should check that the mutation text in graphQLRequest really selects those field names.

The two diagnostic queries assign graphQLResponse.Data straight to a string. Data is a dynamic JSON object, not a string, so that implicit conversion probably throws at runtime. Calling ToString() on it gives the serialized JSON, and JsonConvert.DeserializeObject can then turn that into DiagnosticDigitalInputsChangedEventArgs or DiagnosticDigitalPwmsChangedEventArgs. I still need to confirm that those event-args classes map the top-level query field the server returns, since the whole Data object is deserialized and not one inner field.

Tests should cover three things. A response with responseValue true should give a successful GpioResult. A false value should give an unsuccessful one. Each diagnostic query should deserialize a sample payload into populated event args.